The play tests keep copying the same three steps: turn a ground point into screen coordinates, move the mouse there, and hold the left button. Some also build a custom slow zombie prefab when setting up a spawn point, even where the arena's normal zombie would do. The repetition makes the tests noisy and easy to get out of sync. The tests should read as plain intent. The kill test should also confirm that a killed zombie drops loot next to its ragdoll, because that behaviour is not checked yet.

Today several tests in Play press and hold on the ground the long way. They call Arena.ScreenOf on a world point, then Engine.MouseAt with the screen x and y, then Engine.Hold("mouse 0"). The marker-placement test does this at (8, 0, 6), and the racks/store test does it at (14, 0, 0). The same steps appear in the static Hold helper in PlayRules. I'm adding Arena.HoldAt(ground) to the arena helpers, next to the ClickAt the rules tests already use, and calling it everywhere. Keeping a local helper in each test class would just repeat the duplication.

J12 currently builds its spawn point with Arena.ZombiePrefab("zombie_lento", 0.5f). The arena's spawner setup is being reworked alongside this, including a shared NearAndFar setup in the rules tests. So I'm switching J12 to the plain Arena.SpawnPoint overload that takes only the position. The risk is that the default zombie's speed or life changes what J12 asserts, such as the zombie still being in range after the reload frame. I'll probably need to check that the default prefab still keeps the zombie near (0, 1, 12) for as long as J12 needs it there.

The arena now wires every unset GameObject field of a prefab's script to a prefab named after that field. Because of this, the loot prefab should get instantiated when a zombie dies. In the kill test I'll assert that exactly one "loot(Clone)" exists, right after the ragdoll check. That covers the drop and also makes sure only one copy is spawned. The marker assertion stays the same: the marker must sit within 0.2 of ground + Vector3.up after one frame. That confirms HoldAt hits the same point as before.